The daily reward refill is supposed to move only refills that land before 08:00 up to 08:00. A refill landing between 08:00 and 09:00 is instead pulled back to 08:00, so it arrives up to an hour early. It should keep its real time.

When a refill's landing time `thisTime` falls in the night window, `thisTimePoint` shifts it to 08:00. The early-morning branch tests `thisTime.Hour <= 8`. That means any time in the 08:xx hour also enters it. There the formula becomes zero hours minus minutes and seconds plus `fulltime - timediff`. That subtracts the minutes and seconds, so 08:40 becomes 08:00. The bug is the inclusive bound: hour 8 is already inside allowed hours.

I'm making the comparison strict, so hour 8 falls through to the plain `fulltime - timediff` branch, and I'm rewording the comment to match. I'm not trying to clamp the result inside the branch, because the hour test itself is what's wrong. Exactly 08:00:00 gives the same result either way, since the old adjustment was zero. The 20:00 branch stays as it is. Tests should check that 07:30 moves to 08:00, 08:30 stays at 08:30, and 08:00:00 is unchanged.